In the Kernel.Logic code that reports a logical unit's warnings, the enumerator over UnitWarnings is named enumerator2. The name says nothing about what it walks. It should be renamed to say it iterates warnings, so the logging loop is easier to read, and behaviour must not change.

When a logical unit has a non-empty UnitWarnings list, this code gets a List<ExpressionWarning>.Enumerator inside a using block. It calls MoveNext in a loop and, for each Current, builds a MessageData from the warning's Message, the unit's FunctionName and a ScriptEditorReference to the warning's Line, then logs it at Warning severity. The only problem is the variable name enumerator2. The numeric suffix carries no meaning and implies a sibling enumerator the reader has to hunt for. I'm renaming it to warningEnumerator, in line with similar cleanups elsewhere such as num2 to elapsedTicks and text1 to factPrefix.

I could rewrite the loop as a foreach. That would also read better, but it would change the shape of the code rather than just a name, and I want this edit to be purely a rename. The name is local to the using block, so nothing outside needs updating. No new test is needed, but existing behaviour should still hold: each warning is logged once, in list order, with its line reference.